In ControlledEnemy, the private field that holds the prefab loaded from Resources is named thisEnemy. That reads as if it were the live enemy in the scene, but the live instance is actually enemyObject. Anyone reading PlaceEnemy can mix up the template with the spawned instance. The lambda passed to the scene lookup also uses the throwaway name "some". Both names should say what they hold, so the spawn logic is easier to follow and safer to change. Behaviour must stay exactly the same.

Right now PlaceEnemy finds the ConcreteSceneEnemies entry whose sceneName matches the current scene. It then loads a GameObject from Resources using prefabDir plus concreteEnemy.enemyType and stores it in the private field thisEnemy. If that field is non-null, it destroys any earlier enemyObject and instantiates a new one from thisEnemy at respownPoint.position, parented to this transform. It then wires boxInTheEnemy and enemyManager into the new instance. So thisEnemy is really the prefab template, while enemyObject is the enemy that exists in the scene. The name "this enemy" suggests the reverse, and that mismatch is the whole problem.

I'm renaming the field to enemyPrefab and renaming the lambda parameter to sceneEnemies. Both are purely cosmetic. I considered turning the field into a local variable, since it only seems to be used inside PlaceEnemy. I'm keeping it a field so the change stays a pure rename with no risk of altering lifetime or behaviour; that can be revisited separately. The misspelled respownPoint is public and is probably serialized in scenes or prefabs, so renaming it would lose Inspector references. I'm leaving it alone.

The field is private and not marked SerializeField, so renaming it should not break any serialized data. I still need to search the file for any other reference to thisEnemy beyond the load, the null check and the Instantiate call, and update all of them. No other file should be affected. There is no new logic to test. The useful check is that entering a scene with a configured enemy still spawns exactly one instance at the respawn point with its box and manager assigned.